The custom dimension's DisplayText switch still uses old MappingIdentifierType member names that no longer exist. The enum now uses EntityIdentifier, PeriodYear, PeriodMonth and UnitValue. The code has to compile again, and the entity, year, month and unit dimensions have to keep their labelled display text.

DisplayText switches on DimensionType against global::Data.MappingIdentifierType, using EntityDimension, IndependentYearDimension, IndependentMonthDimension and IndependentUnitDimension. Each arm formats a resource string such as CustomDimensionEntityText with Dimension.Name. Any other value falls back to the bare Dimension.Name. The enum has been renamed, and the POV default dialog and the dimension view code are moving to EntityIdentifier, PeriodYear, PeriodMonth and UnitValue. So this switch no longer compiles and has to follow.

I keep the mapping one-to-one: entity to the entity text, year to the period-year text, month to the period-month text, unit to the unit text. The resource keys and the fallback stay as they are. I keep the global:: qualifier so the enum resolves without ambiguity inside the Essbase namespace. I still need to search the rest of the project for leftover old names, and probably check any serialized DimensionType values that might hold old names. A test should check that each of the four types produces its formatted label and that any other type returns Dimension.Name.